Nothing checks that placed stamps survive a save and reopen. When someone puts a picture stamp, a stamp taken from a page of another PDF, and a stencil on a drawing, then saves and opens the file again, all three should come back exactly as they were placed. They should also be written into the PDF as real annotations that other viewers can read. This round trip should be pinned by a test, so that a regression in saving or reading back these markups shows up at once.

The stencils page tests already cover picking stencils, recents and the hand setting. No test places stamps and stencils and then takes them through save and open together. The pieces a test needs already exist on the sheet harness. Stamps.ParsePdfStamp with pdfStampEntry builds a stamp from a PDF page. Stamps.PictureEntry wraps a picture. ToolPreset.Parse reads a stencil preset. Each entry gives an ApplyScript to arm the tool, and s.Click places it.

I write one fact that builds a one-page drawing with TestPdf.Drawing and registers it through DocumentScheme. It makes the PDF stamp from that same document, then reuses the picture from the made stamp for a picture entry at scale 1.5. It places the picture, the PDF stamp and a simple square "Post" stencil at x of 0.25, 0.5 and 0.75. I record the model's markups, call save, and expect "saved" and not "saveFailed". Then I reopen the current url, wait for "markups", and compare the JSON of each markup in order. Comparing the JSON strings is stricter than counting, so any change in size, position or art fails the test.

I also ask pdf.js for page 1's annotations. I expect "Stamp,Stamp,Ink", because the two stamps should become Stamp annotations and the stencil path should become Ink. That order assumes annotations are written in the order they were placed, which is probably how the save code works but still needs a look. The url is unregistered in a finally block so later tests do not see it.